In the ViewService method that saves web options, the local variable holding the subtype clause of the delete statement is named as if it were a builder. It is really a finished SQL condition string. The misleading name makes the upsert logic harder to read. It should be renamed to say what it holds.

The method first sets a string to "ID_PASSPORT_TYPE_TYP is NULL". When passportSubtype is not null, it replaces that string with an equality on passportSubtype.Id. The string is then appended to the delete statement against FAST_WEB_OPTIONS. The variable is called passportSubtypeBuilder, but nothing builds anything incrementally. It is a plain string holding a WHERE-clause fragment, so "Condition" describes it more accurately. I considered turning it into a bound parameter alongside :ID_ADM_UZYTKOWNIK and :ID_PASSPORT_TYPE. That would change behaviour, because the NULL case still needs IS NULL, as the comment says. It is out of scope for a naming cleanup.

The rename touches only the declaration, the reassignment inside the null check and the concatenation into query. The variable is local, so no other code depends on the name. The resulting SQL text stays identical for both the null and non-null subtype. No new test is needed. Existing tests of the save path should still pass, confirming that the delete matches rows with a NULL subtype and rows with a given subtype Id.